The doc comments on several game enums state things as settled that are not. The layer comment counts six layers, the colour comment calls 23 the only unused value, and the block-state comment treats Empty (7) as the highest state. Some of these numbers, such as ENERGY's position, the values of GabJsc and IceTyeBall, and Empty's slot, are really assumptions. The comments should say which values are certain and which are guesses, and give the evidence where there is some, so that no one builds on a number the code does not back up.

At present the summary above emBgLayer says emBgLayerSIZE equals six layers counting Empty. The emBlockColors summary says only 23 is unused and that 6 is the last plain colour, and the note on MatchingBlock says it skips one value. The emBlockState summary says the highest state is 7 (Empty) and that tables sized by emBlockState_SIZE have one spare slot. Each of these rests on a value whose placement is an assumption, not something the code establishes. ENERGY sits just before emBgLayerSIZE. GabJsc (21) and IceTyeBall (22) are only known from CStageManger using them. Empty is probably CBlock's start state, but its number is not pinned down.

I don't want to renumber anything. Code probably stores or reads these values as numbers, so any shift could break saved data and the arrays sized by the SIZE members. A comment-only fix keeps every value as it is and changes what the text claims. The summaries will count only what is sure. That means five layers counting Empty, 21 to 23 treated as the gap, a highest state of 6 (DestroyEnd), and two spare slots in tables sized by emBlockState_SIZE. Each uncertain member gets a short trailing note saying it is a guess and what reads it: CStageManger reads ENERGY as a bgLayer3 value and creates GabJsc, and Empty is CBlock's start state. The plain-colour boundary gets real evidence. MyGameInfo and CCustomSkillManager compare "<= Green" to find a plain colour. I should still check those two callers before I cite them.

One edge case is the MatchingBlock note. Once 21 and 22 count as guesses, code that walks colours up to emBlockColors_SIZE meets three unnamed values, not one, and that summary has to say so. The SIZE numbers themselves do not move. emBlockColors_SIZE stays 25 with MatchingBlock at 24, and emBlockState_SIZE stays 8. Anything that relies on those counts is unaffected.

Nothing outside these comments needs to change in this file. Tests can't check prose, but a small test could pin the values the comments now treat as certain: MatchingBlock at 24, emBlockColors_SIZE at 25, DestroyEnd at 6 and emBlockState_SIZE at 8. If someone later renumbers the enums, the comments would then be flagged as out of date too.